Callers building a SpreadsheetValidationResult have to set each of the five system value column flags (new, wrong, changed, unknown, obsolete) one by one. Usually they want all five on or all five off. Setting them separately is verbose and easy to get inconsistent. A single way to get a result with all of them set the same way is wanted.

Right now SpreadsheetValidationResult exposes AddNewValueSystemColumn, AddWrongValueSystemColumn, AddChangedValueSystemColumn, AddUnKnownValueSystemColumn and AddObsoleteValueSystemColumn as separate properties. Each caller sets them with its own initializer. If one flag is left out, the spreadsheet gets only some of the system value columns, which is probably never intended. I'll add a static factory method that takes one bool and applies it to all five. I prefer this to a new constructor overload because the constructors region may already have signatures that a bool parameter could make ambiguous. A factory also keeps the object-initializer style the properties already invite, and callers can still adjust single flags afterwards.

Call sites that currently set all five flags by hand could move to the factory. That is optional and still needs a look. A test should build the result with true and with false and check that all five properties match the argument. The check must include AddUnKnownValueSystemColumn despite its odd casing.